A player joining their first tournament starts with no rank at all, even though the tournament select view opens on Bronze. As a result, the Bronze tutorial never runs over the map for newcomers. New players should start at Bronze so they get that tutorial, and a level's start should show its board with their score.

Today the persisted tournament state in TournamentManager starts Rank at TournamentRank.None. A newcomer who joins from TournamentSelectView has no tier. The tutorial that should greet a first Bronze tournament probably keys off the rank, so it never appears. The fix is to start new players at Bronze, the tier the select view already starts on. The other option is to special-case None wherever the tutorial or board is decided. That seems more fragile, and None would probably leak into other rank checks as well. Existing saved states keep whatever Rank they already persisted. Whether any old None values need migrating still needs a look.

The event test in EventTests should pin this down. After joining, the top view should be TournamentTutorialMessage. Four Dismissed taps should lead back to TournamentViewButtons. Then, after winning TournamentDot0 with 4321 and tapping the dot again, the screen dump should contain "nameLabel: 1. You". The existing check that the server received the 4321 score stays.